Some license-state handling in the license service is written out twice. The success message shown after activating is duplicated between online and offline activation. The steps that drop the stored license, mark the app unlicensed, save settings and notify listeners appear separately in deactivation and in the path that drops a license but keeps its key. Copies like these drift when one is edited and the other is not. I want each of these to live in one place. Users should see no difference: the same messages, and the same settings kept or cleared.

Today, when this PC's own activation is removed, the deactivation method sets `_settings.License`, `_settings.LicenseKey` and `_settings.LastLicenseCheck` to empty or null. It sets `_licensed` to false, calls `_save()` and raises `Changed`. The other path, the one commented "The key stays…", does almost the same thing. It clears `License`, stamps `LastLicenseCheck` with `DateTime.UtcNow`, clears `_licensed`, saves and notifies, but it never touches `LicenseKey`. Separately, the "is activated on this PC. Thank you!" string, built from `_product.AppName`, is written out in both the online and the offline activation results.

I'll pull the clearing into one private method that takes the key to keep and the check date to store. Two near-identical helpers, or a boolean switch, would hide what actually differs. The two callers differ only in those two values: deactivation passes an empty key and null, the other path passes its `key` and the current UTC time. The message becomes a private property rather than a constant because it depends on `_product`.

One edge case needs checking. The second path now writes `key` into `LicenseKey` where before it left the stored value alone. That is only the same behaviour if `key` holds exactly what is already stored. If it is a normalized or otherwise changed form, the saved settings would change. I'll trace where `key` comes from in that method before relying on it. Removing an activation by `aid` keeps its early return and does not reach the helper.

Tests should pin the following:
- After removing this PC's activation, the license and key are empty, the check date is null, the service reports unlicensed, and `Changed` fires once.
- After the keep-key path, the key is unchanged and the check date is set.
- Online and offline activation return identical success text.